When a drawing is closed while the metadata viewer palette is showing, the palette hides, and it comes back once another drawing becomes current. That part is right. The problem comes after that: if the user then hides the palette, it pops up again on every later drawing switch. Once the palette has been restored a single time, it should respect the user's choice to hide it.

In the document-became-current handler, the code shows the palette when _needShowMetadataViewer is set. That flag is probably set when a drawing is destroyed while the palette is visible. The handler sets PaletteSet.Visible to true but never clears the flag. So after one close-and-switch, every later DocumentBecameCurrent forces the palette visible again, even after the user has closed it. The fix is to reset _needShowMetadataViewer to false in the same branch that makes the palette visible, so the restore happens only once. I could reset the flag in a hide handler instead, but clearing it where it is used is simpler and covers every path. I still need to check where the flag gets set, to confirm a later destroy while the palette is visible re-arms it.

The test should raise the host's events in order: DocumentDestroyed while the viewer shows, then DocumentBecameCurrent, and assert the palette is visible. Then it hides the palette, raises DocumentBecameCurrent again, and asserts the palette stays hidden. The events are private delegate fields on the DocumentManager, so the test invokes them by reflection.